The word-search engine's code has become hard to read in a few places, and it should be tidied without changing behaviour. The direction picker copies a field into a local for no reason. The "one word inside another" warning loop uses names that do not say which word is the part and which is the whole. The placement loop keeps a throwaway local. The successful-fill path assigns the placed-word list twice, and the first assignment is immediately overwritten. All output must stay exactly the same: the same directions per level, the same Hebrew warning notes, and placed words in word-list order.

This is a readability pass with no behavioural change. In `Dirs`, the local `all` only holds `All8`, so I can take from `All8` directly. Level 0 still takes the first two directions, level 1 the first four, and any other level takes all of them. In the placement loop, `w` only holds `wd.c` for the one call to `Place`, so I can pass `wd.c` inline. The crossing flag stays `placed.Count > 0`. In the `Fill` success branch, `result.Placed = placed` is dead: a few lines later `result.Placed` is reassigned to `clean` projected onto matching `placed` entries with nulls dropped. I remove the dead assignment and rename the lambda variable `xx` to `x`. The comment about word-list order stays, because that ordering is the one that takes effect.

The containment-warning loop is where the names matter most. `wf` and `w2` give no hint of their roles. The condition checks whether the second word contains the first, or, at level 2, whether its reverse does. Renaming them to `part` and `whole` makes that relation plain and makes the message arguments easier to check: the part's display text comes first, and the whole's display text appears twice. I keep the logic as it is, including the comment saying a word inside several others gets one note per containing word. The `c != c` guard also stays.

Since nothing outside these spots changes, no callers need updating. A test should pin the exact outputs. At levels 0, 1 and 2, `Dirs` returns 2, 4 and 8 directions in the same order. For a list where one word sits inside another, the notes text is unchanged, including at level 2 when the part appears only in the reversed whole. With a fixed seed, `Placed` follows the input word order.